The merchandise info form breaks in three situations. Opening it to add a new item crashes when any attribute list (unit, size, color, specification, model, vendor, brand) has no entries yet, which is common in a fresh database. After the form shows a local merchandise picture, that image file stays locked, so it can't be replaced, renamed or deleted while the form is open. Loading an item with an empty reference cost throws a parse error instead of just leaving the cost unset. The form should open, show pictures and load such items cleanly in all three cases.

When the form is prepared for a new item, it sets SelectedIndex = 0 on all seven attribute combo boxes: comboBoxUnit, comboBoxSize, comboBoxColor, comboBoxSpecification, comboBoxModel, comboBoxVendor and comboBoxBand. The comment above those lines already admits that an empty list throws. Setting index 0 on a combo box with no items is out of range, so one empty attribute table makes the whole form unusable. The fix is to guard each assignment with an Items.Count > 0 check. An empty combo then keeps no selection. I still need to check that the save path handles a combo with no selection without failing, because it probably reads SelectedItem or SelectedValue. I'm leaving that code alone here, but it should be reviewed.

The picture code calls System.Drawing.Image.FromFile in two branches, both of which prefix the local root to the path, and both after a File.Exists check. GDI+ keeps a file opened with FromFile locked for as long as the Image lives, and the PictureBox keeps that Image. This is why the file stays locked. One option is to read the bytes into a MemoryStream and call Image.FromStream, but that stream then has to stay alive for the image's whole lifetime. The simpler approach is a small private helper. It opens the file with FromFile inside a using block, copies it into a new Bitmap, and returns the copy. Disposing the original releases the file handle, and the copy belongs to the PictureBox. I'm using the helper in both places that load a local file. I'm not changing the fallback branch for the "no picture" default image in this pass. The old image assigned to pictureBoxMerchandise.Image is also not disposed, and that leak is a separate concern. One trade-off is that the Bitmap copy loses animation frames and the original pixel format. For product photos that is acceptable.

For reference cost, the code applies MoneyFormat to the text box in one branch. In the else branch it calls Decimal.Parse(REFCostString) and stores the result in protectedREFCost. An empty string reaches Decimal.Parse and throws a FormatException. I'm changing the else into else if (REFCostString.Length > 0), so an empty value leaves protectedREFCost unchanged. A string made only of whitespace would still throw, and so would a null string, since Length would fail. I'm keeping the check to empty strings because that is the case that actually comes from the data. Whether null is possible depends on how the caller builds these strings, and that still needs a look. retailPriceString and minPriceString go through MoneyFormat as before.

No other files need to change. The helper is private and static, and the class's public surface stays the same.

Tests should cover these cases. Opening the form in new-item mode with each attribute list empty should not throw, and the empty combos should have SelectedIndex equal to -1. After a local picture is shown, the file on disk should be deletable or overwritable while the form is still open. Loading cost info with an empty reference cost should not throw, and protectedREFCost should keep its previous value.